The same SQL text against TBL_ROUND and related tables is copied word for word into several query evaluator classes. When one copy is edited, the others can drift apart without anyone noticing. Each query should be defined once and shared wherever it is used.

Right now this evaluator's CommandText returns an inline select of ROUNDNO, KUMISUU, KAISILANE, LANESUU and min(ROUNDNO) over () as FIRSTROUNDNO from TBL_ROUND, filtered by TAIKAINO, KYOGINO and SUBNO and ordered by ROUNDNO. At least two other evaluators build the same statement inline. One of them splits the string at different points but yields the same text. Other queries follow the same pattern: the TBL_ROUND insert, the HIDUKE/KAISI ordered select, and the TBL_LANE joins. All of these copies can drift apart.

I plan to expose the text as an internal const string Sql on the evaluator that owns the query. CommandText will return it, and the other evaluators will reference SQL_SELa212.Sql. A const keeps the value fixed at compile time and lets me avoid a new shared helper class. The owner's string must stay exactly as it is. A test could assert that each sharing evaluator's CommandText equals the owner's Sql. I still need to confirm the two lane selects that will point to SQL_SELa72b and SQL_SELa708. They currently differ from each other in columns and joins, so I have to check that the owners' text matches what each caller needs.